The colour-cycling script for the road/circle is hard to read and maintain. Its fields have meaningless names (a palette called "mass", a light called "mesh2", a counter called "i"), and there is a leftover temporary field that serves no purpose. Random picks from the palette also hard-code the palette size, so adding or removing a colour would quietly skip entries or index out of range. I want the script cleaned up so the names say what things are and the random picks always cover exactly the colours in the palette. Behaviour should otherwise stay the same.

Right now `Start` builds a six-entry `Color32` array called `mass` and picks `CurrentCorol` and `CurrentCorol2` from it with `Random.Range(0, 6)`. `Update` does the same pick every two seconds, gated by `timer / 2 >= i`, where `i` counts the picks made. The pick goes through a `Color` field `temp` before landing in `CurrentCorol2`. The circle's `Light` component is stored in `mesh2`, which reads as if it were a second renderer. None of these names helps the next reader. The literal 6 is duplicated three times and is tied to the array only by coincidence. Since the integer overload of `Random.Range` excludes its upper bound, the bound has to track the array length exactly.

I'll rename `mass` to `colors`, `mesh2` to `circleLight` and `i` to `picks`, and use `colors.Length` as the exclusive upper bound everywhere. `temp` only ferries the value through an implicit `Color32`-to-`Color`-and-back conversion, so I'll assign straight into `CurrentCorol2` and drop the field. The existing comment about picks happening every two seconds, with the first one on the first frame, still holds. I'll reword it for the new name and leave the gate condition unchanged. The palette literals stay exactly as they are, including the 225 blue that clamps to 255, because changing the colours is out of scope.

`CurrentCorol`, `CurrentCorol2`, `circle` and `itemroad` are public and probably serialized or read elsewhere, so I'll leave those names alone. The renamed fields are private, which keeps the change local to this file. The places to check afterwards are the material and light assignments at the end of `Update`, which should now write to `circleLight.color`. A test should confirm that every pick falls inside the palette for any array length, and that picks still happen at two-second intervals starting on the first frame.